Tapping the rotate button on the DIY photo screen doesn't turn the image correctly. The angle ends up stored directly as a raw quaternion component, which is not a valid rotation. Each tap should turn the picture by the intended angle, and the next tap should bring it back upright.

Right now `dityrotateres.rotate()` builds `new Quaternion(0, 0, mystatic.rotatenum, 0)`. That puts the degree count straight into the z component with w at 0. The result is a non-unit quaternion, not a rotation about z, so what Unity renders is wrong. The existing test in `extras` pins this bug: it asserts `localRotation.z` equals 180. The fix is to convert the angle with `Quaternion.Euler(0, 0, mystatic.rotatenum)`. That yields a proper unit quaternion, so callers keep passing degrees through `mystatic.rotatenum`.

The test has to change with it. After the first tap, a half turn about z gives z of 1. Float error makes it only approximately 1, so I compare to 5 decimal places. A second tap should return the picture to upright, which means w is 1. That relies on how `rotatenum` advances between taps, probably wrapping back to 0 rather than reaching 360. A 360° Euler angle gives w of -1, so that update logic still needs a look.